The timed shop offer has no test showing that it actually runs out. We want one that checks a fresh offer is still live and that it counts as expired once its hour allowance is zero. Separately, the steps that open the shop (build the scene, start the pattern system, enable the banner) exist twice, once in the command-line entry point and once in the tests. They should be written in one place only.

Today Program.Main builds the scene, sends Start to PatternSystem.instance and OnEnable to the banner. BannerTests has its own private Open helper that repeats those three steps. If the startup order ever changes, the tests could quietly drift from what the program does. I'll move the sequence into one public static method on Program that returns the banner. Main and the tests will both call it, and the test-local helper goes away. The test that only checks the loaded starter pack probably keeps its own setup, and I should check whether it needs the shared path. Changing Program's summary wording to "the scene" fits this.

For the expiry coverage, I'll construct a TimerOfferController directly and assert OfferHasExpired is false. That relies on the default offerHours leaving the offer open, so I need to confirm what that default is. Then I'll set offerHours to zero and assert it reports expired. That also pins the boundary: zero hours counts as expired rather than just inside the window. offerHours is a private instance field. I'll set it through reflection rather than making it public, which would widen the controller's surface only to serve a test. The test should depend on configuration rather than wall-clock waiting, so it stays deterministic.